The friend list, mail lists and visit-compare list each copy the same row-rebuilding logic: clear old rows, keep the first child as a template, then clone it per entry. Any fix or tweak has to be made three times. I want these screens to share one row-preparation routine so they behave the same.

Today the refresh in FriendManager takes grid.GetChild(0) as the model row. It walks the other children from the end down to index 1, destroying each one and detaching it from the grid. It then activates or deactivates the model depending on whether the list has entries. For each index above zero it instantiates a copy, parents it to the grid and copies the model's localScale. MailManager.ShowList and VisitCompareManager.ShowList contain the same block almost line for line. I want to move it into one helper, Common_rank.GetRows, which takes the template and a count and returns an array of row transforms. Each caller then just picks rows[i], and the naming and field filling in each manager stays as it is.

Whether Common_rank.GetRows already exists or has to be written still needs checking. Either way it has to keep the current behaviour. The stale rows must be detached as well as destroyed, because Destroy is deferred and the grid layout would otherwise still count them. An empty list has to hide the template. The array's first entry has to be the template itself. A test should check that with zero items the template is hidden and it is the only child left. With N items there should be exactly N children, correctly scaled, and a second refresh with fewer items should leave no leftover rows.